The output factory that picks a unit and data type for each ultrasound position correction still uses the old correction names and old unit names, so it no longer matches the reworked correction model and the rest of the pipeline. Every current correction type needs a unit and a data type: uncorrected amplitude in percent, sound path time in seconds, and all distance, depth, surface and volume corrections in meters as positions. Without this, C-scan outputs get the wrong axis units or the module does not build.

Right now the switch on ultrasoundPositionCorrectionType assigns unitType and dataType using CorrectedAmplitude, CorrectedPosition and the CorrectedPositionX/Y/Distance/ReflectorWidth/Depth family, with units Amplitude, AcousticDepth and Length. The correction enum now uses a chain of stages: None, SoundPathTime, HalfPathDistance, AngleCorrectedDepth, AngleCorrectedSurface, and VolumeDepth/VolumeScan/VolumeIndex. The volumetric generator and the sibling output factory already use these names, and UnitType now uses Percent, Second and Meter. The old case labels and unit members probably no longer resolve, so this switch has to move to the new vocabulary.

I map by physical meaning, not by the old names. None means no position processing, so the value is raw amplitude: Percent with DataType.Amplitude. SoundPathTime is still a time, so Second with DataType.Position. Every later stage produces a distance in meters, from half-path distance through the volume coordinates, so all six share Meter and DataType.Position. I do not add a compatibility layer that maps old names onto new ones. The other callers have already switched, and two naming schemes would blur which stage a value comes from. The default branch stays as it is. I also add an alias so that IUltrasoundData resolves to Minoza.BusinessCore.Data, as the sibling factory does. That is probably needed because another imported namespace now has a type with the same name.

A test should go through every enum member and check the pair it gets. None gives Percent and Amplitude, SoundPathTime gives Second and Position, and each meter-based stage gives Meter and Position. It should also check that values outside these cases still reach the default branch.